Several battle behaviours have no tests: using a hand card by dragging it onto the map, casting the commander skill by dragging it out of its slot, the enemy-action strip, the commander skill slots, greying cards the supply cannot cover, and the guide's tip, move, card and skill steps. At least two of these are also broken. The guide's skill step never ends, because the server's reply to a cast is not acted on. The card step's finish probably never reaches its listener. I want each behaviour tested and working, including the server's refusals, so the tutorial cannot stall.

Right now only one guide test exists. It writes guide.xml inline, with a single guide 7 holding a dialogue step. The file is read once per run, so whichever test writes it first decides what every later guide test sees. Adding tests that write their own guide.xml would make them pass or fail depending on test order. So I'll put one static helper in charge of writing all the guides, ids 7 to 11. Each guide is one step of one action (dialogue, tipDialog, moveTroop, card, skill) with one data item. Every guide test calls the helper, including the existing dialogue test, so the file is the same no matter which test runs first. I'll write the JSON with single quotes and swap them for double quotes before escaping, which keeps the field lists readable.

The skill step is the real gap. C2004_GC_CASE_GENERAL has no status today: Read consumes only the two header shorts. FightModel registers no handler for 20041009, so a guide waiting on the cast result never hears about it. I'll add a short status to the protocol, read it and write it. FightModel will then broadcast USE_SKILL_OK when the status is 0 and USE_SKILL_FAIL otherwise, passing GameCommonValue.UseSkillId. For the card step, DragAndDropManager listens for the literal "guide_use_troop_card_finish". The guide side probably uses BattleGuideEvent.OnUseTroopCardFinish, so I'll switch the listener to that enum's string to keep the two from drifting apart. I still need to check where that event is broadcast.

The tests drive the real UI instead of calling handlers directly. That way a test breaks if the prefab paths or input flow change. For a card, I notify OnPress on its Sprite_Quality, move the card up, and release. The test then checks that a 1006 goes out with the card's id and that the hand is empty while the reply is pending. It runs once with the server saying yes and once with a refusal, since the two must end differently: yes consumes the card, a refusal puts it back in the hand. For the skill, a shared helper gives skill 40 to slot 0 and optionally starts a guide and waits until it frames something. It then drags the icon 200 up across one tick. The skill-step test checks that a status-1 reply sends no 1045 and a later status-0 reply sends 1045 for guide 11.

The guided card drag needs care. Once the card leaves the hand its face is hidden, so the release has to come from the Fire1 button instead of an OnPress on the face. The test also needs battle xy0, xy1 and r set, so the cxyr target lands near the mark. I also reset the card's position after the tick. The move step uses WithUnits, takes the player unit, and sends OpController a troop mouse-down followed by a map mouse-up. The tip step checks the bubble text and the circle mask size of 50, checks that nothing is sent before the click, and checks that the click sends 1045 for guide 8.

There are a few more cases worth pinning. In the enemy strip, a card shows its sprite and star. An enemy skill with status 1 followed by one with status 0 should leave the second item on Battle-box-4 and the third item hidden. In the commander slots, an open slot's icon is white and a closed one's is black, and a click that releases where it began sends no 1008. For supply, a card whose troop costs 3 food is gray at a supply of 2 and white at 3.

Most of the tests write fake rows into the DATA dictionaries (card, baseSkill, troop, strategos_skill). They must remove those rows in finally, so no other test sees them. Separately, CardTests has a leftover log hook writing to /tmp that should go. Its tavern click also needs a one-second engine tick before it, because the tavern ignores clicks within 0.8 s of the last one.